The fitting window's code-behind no longer compiles against the current Fuse UI and domain libraries. The ear-side, measurement dirty-flag and fit-page view-mode values it uses have been renamed or replaced there. The TSG chart view model has moved to another namespace, and a navigation item's visibility is no longer a simple true/false. Please bring this window in line with the library as it now stands, so the application builds again. Toggling the TSG chart, the REM menu, recalculation and tool refresh should keep working. Leaving TSG should return to the library's normal gain view.

This window's code-behind talks to the Fuse libraries in many small places. It passes EarSide values to ToggleRemModule, ReCalculate, CheckForErrorInTSG, RefreshAudiogram and RefreshSide. It clears MeasurementDataDirtyFlag in a finally block. It switches _Session.CurrentFitPageViewMode when the TSG chart is toggled, and it checks a navigation child's IsVisible before recreating tool content. All of these currently use names such as EarSide.RightEar, LeftEar and BothEars, DirtyFlagMeasurementData.None, FitPageViewMode.Tsg, Wnr, Pediatric and Normal, TSGViewMode.FromSession, and a boolean IsVisible. The library has probably moved on from these, so this file has to follow.

Most of the work is mechanical. The ear sides become RIGHT_EAR, LEFT_EAR and BOTH_EARS, and the dirty flag reset becomes DF_NONE. The REM menu comments in the SelectedIndex switch also mention the ear sides, so I update them to match. That way nobody reading case 1 and case 2 is pointed at names that no longer exist. TSGChartViewModel now seems to live under CyveZo.Fuse.UI.FittingControls.ViewModels, so I add that using rather than fully qualifying the name at each call.

The view-mode toggle needs real thought, because the old values don't map one-to-one. Going into TSG, the old code set FitPageViewMode.Tsg and asked the chart to take its mode FromSession. The new enum splits TSG into TsgHLView and TsgDBSPLView, and the old FromSession choice is gone. I enter with TsgHLView and initialise the chart with TSGViewMode.HLMode, so the session and the chart agree on HL as the starting view. I could have tried to keep whichever TSG sub-view the session last held. But that would need state the session doesn't obviously keep, and a fixed HL entry is easier to reason about.

Leaving TSG used to check for Tsg or Wnr. It then picked Pediatric or Normal depending on Session.Instance.IsInPediatricFittingMode. Wnr, Pediatric and Normal no longer appear among the values I'm moving to. The exit condition therefore checks both TsgHLView and TsgDBSPLView, alongside FP_AGs.IsShowingTsg, and resets to the single GainView. This means pediatric fitting no longer gets a distinct view mode from this window. Whether pediatric display is now handled elsewhere still needs a look, but this window has no pediatric value left to set. The comment above that branch should say this plainly and drop the WNR wording.

The navigation check also changes shape. IsVisible now appears to be a Visibility value, so I test for IsVisible != Visibility.Visible instead of negating a bool. The old logic called anything not visible "hidden", and this test keeps that meaning: both Hidden and Collapsed lead to the content being recreated. Comparing against Visibility.Collapsed alone would quietly skip items that are merely Hidden. Nothing else in the file should need to change. The rest of the control flow, including the ActiveProduct null checks around the TSG error check, stays as it is.

Tests should cover a few things. After toggling TSG on, CurrentFitPageViewMode should be TsgHLView, the chart should be in HL mode and IsShowingTsg should be true. Toggling off from either TSG view mode, or with IsShowingTsg still true, should leave GainView and IsShowingTsg false. Tests should also check that the dirty flag ends at DF_NONE after accept, cancel and an exception in the recalculate dialog. They should check that REM menu indices 1 and 2 open the left and right modules and uncheck the opposite item. Finally, they should check that a selected tool with Hidden or Collapsed visibility gets its content recreated.